In EasterEggsManager, when an easter egg item is released on death, the local holding its world drop spot is called `offset`. That name suggests a relative displacement, not an absolute position. Rename it so it reads correctly, with no change in behaviour.

The release-on-dead branch runs when an easter egg is in use, `releaseOnDead` is set, the item exists and is inactive. It computes a point from the look camera's position. That point is raised by `Vector3.up*1.2f` and pushed forward by `0.2f` along the camera's normalized forward. It is then assigned straight to the item's `transform.position`, after which the item is activated and its Rigidbody is made non-kinematic. So the value is an absolute world position. Calling it `offset` invites a reader to think it gets added to something, which it never does. `dropPosition` says what it is.

I keep the expression, the order of operations and the Rigidbody handling exactly as they are. The variable is local and used once, so nothing outside this block depends on the name. A test needs to check only that the item still lands at the same spot, 1.2 up and 0.2 forward of the camera, and then falls under physics.